The device model project for HA_11_2D_0301_NMS8x has build problems. One of them is in this file: the `Component` alias may bind to the wrong namespace, because the project has its own `ZenbeFen.Components.CoDIA` namespace. The alias must point unambiguously at the framework's catalog `Component` so the build works.

The file aliases `Component` to `CoDIA.Extension.Frameworks.DataObjects.Catalog.Component` using a relative name. The project declares types under `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x`. So, depending on the scope the using sits in, the leading `CoDIA` probably resolves to `ZenbeFen.Components.CoDIA` instead of the framework root, and then `Extension...` is not found. Prefixing the alias target with `global::` settles the lookup whatever the enclosing namespace is. This matches how the other files already spell base types and field types, such as `DataObjectContainerBase`. I prefer that to renaming the project namespace, which would touch every file.

The other unqualified `using CoDIA...` lines stay as they are. Whether they can hit the same clash still needs a look. The same build effort also removes duplicate `DatasetParameterContainer` fields across partial files, like `STD_LockingState_1` and `LocalUserLevel`. Those names are looked up as strings, so exactly one declaration of each must remain. A test should check that the assembly compiles and that `Component` is the catalog type.